When a submitted form is printed or reopened, its fields come up empty even though the values are stored in cf_bp_data. The forms locate a field's value in the instance's data XML by the member the field is bound to. The dataset elements we write only carry the attribute id, variable name and repeat id, so the forms cannot match a field to its value. Every place that writes this data document should carry the member identity, so printed and reloaded forms show what was submitted.

Right now this writer loads the instance's cf_bp_data rows along with the variable name and the attached files. For each attribute and repeat it keeps the row from the latest submission. It emits one element per value, named after the variable (or "a" plus the id when there is no name), with "a_id" and "repeat_id" attributes. A field bound through MemberPath to a member id has nothing in that element to match against, so the lookup comes up empty. The dataset row does know its member_id. It just never gets projected or written out.

The fix is to pull cf_bp_dataset.member_id into the same anonymous projection and write it as an "m_id" attribute next to "a_id". I'll also update the summary comment so it says what the attribute is for. I considered making the forms translate MemberPath to an attribute id instead, which is what the existing a_id suggests. That would need a second lookup on every read, and the XML would still not carry the key the forms actually use. Writing the member id once where the document is built is simpler.

Other places build this same document shape: the blank dataset for a form, the per-submission merge, and the routing engine's VariableElement. All of them need the same attribute, or documents from different paths will disagree. One edge case needs a look: if member_id can be null, XAttribute will throw, so I should check whether that column is nullable before relying on it. A test should create a variable tied to a member and a field whose MemberPath is that member's id. It should store a cf_bp_data value, print the submission, and assert that the submitted value shows up in the HTML.